The application takes a language ID when it starts, but its localized strings always come from the default language's file. The selected language is never used. Strings should load from the chosen language's Application.lang, so non-default users see their own language.

The constructor stores languageID in _LanguageID. It then builds the ResourceProvider with only its Package set. The provider keeps its own LanguageID, which defaults to 1033 (DefaultLanguageID), and Load builds the path AppData/Languages/<id>/Application.lang from that field. So every lookup reads the 1033 file no matter what language was requested. The fix is to hand _LanguageID to the provider in the same initializer as the package. Setting the property also clears the cached _Strings, so the order within the initializer does not matter, and nothing is loaded until GetString is first called.

I also move the using directives from the DPI namespaces to SOLRELIO, in line with the other files. If the chosen language's file is missing, Load logs an error and returns an empty dictionary, so keys come back as their own text. A test should build the application with a non-default language ID and confirm that GetString returns that language's value.